Composing tests with an include step falls short in several ways. Action overrides declared on an include (add after, change in place, remove an action of the included test) are read but have no effect on the steps that run. A missing included file throws while the tree is being built, instead of appearing as an ordinary validation error. Attribute overrides whose identifier or query finds nothing are dropped silently. An absolute include path makes the file load a second time. The hidden iteration count can still fail validation. Each mistake should surface as a clear validation error.

The include step rebuilds its subtree from the included test. It swaps containers for their contents, replaces its own Activities with the included ones, and then keeps "the first four child nodes" by calling ChildNodes.RemoveRange(4, Count - 4) before appending the new activities. Nothing in that rebuild looks at ActionOverrides, so Add, Change and Remove overrides never reach the steps that run. The fixed count of four also assumes exactly four attribute children ahead of the steps. That is fragile once an include carries more attribute children, and ActionOverrides is probably one of them. I will remove every TestAction child by type instead, so the attributes stay no matter how many there are.

For the overrides themselves I will add a helper that runs just before the grafting and mutates IncludedTestDefinition.Activities. It resolves the target from ActionToOverrideIdentifier when that has a value, and otherwise from GetChildNode applied to the string path. It then finds the target's index. A non-Add mode removes the action at that index. Add moves the index one past the target. Any mode other than Remove inserts NewAction at the resulting index. Change therefore takes the place of the target, Add follows it, and Remove only deletes. If the target cannot be found, or is not among the included activities, I skip the override rather than throw. The string path has to survive a save and a load, and the override type in another file now reads and writes an actionToOverride attribute for this.

When IncludedTestDefinition is null, the rebuild currently throws an InvalidOperationException. That stops the load of the whole test instead of reporting the broken reference. I will make the rebuild return early and move the message into an OnValidate override. It adds an "IncludedTestNotLoaded" error unless the node is in design mode, the root is executing, or the message is already there. The key check matters because validation probably runs more than once. The message text stays the same.

The attribute overrides are cleared (Mode set to None) while the static flag is set, so by validation time nothing shows which of them missed. Just before that clearing I will record their names. For Search mode I keep the query expression when Find(this) returns nothing. For the other modes I keep AttributeToOverrideIdentifierString, on the assumption, still to be checked, that the string is only left non-empty when the identifier did not resolve. OnValidate then adds an "AttributeNotFound:" error for each name, keyed by that name so each one appears once.

Two smaller fixes belong here. Normalizing a rooted path currently assigns _testFilePath.Value, and the change notification re-includes the file. I will set the value through SetAttributeValue with both notification flags off. NumberOfIterations is already hidden because the behaviour is not fully supported, so an invisible required value can only cause spurious validation failures. I will mark it not required as well.

The tests should run composition files through the runner. An include whose container contents appear in place, and which iterates, should echo in the expected order. Overrides by identifier and by query should take effect. Action overrides should give "changed in place of the last" followed by "added after the last", with the original first and last gone. A missing include file and a query that matches nothing should each be reported by validation, not by a crash.